The Essential plug-in (618) is being moved onto the PELTELOR.ElreVia online contracts. It refers to download-command names and an online-event cause that these enums do not define. The plug-in cannot build or load against them until it can use the names it expects.

The online enums here already carry alias members for other consumers, such as the name Invalid for the cam editor plug-in (614). The Essential plug-in uses several names that no member has yet. In the download-command enum these are CompleteDownload, Login, Sysinit and START2020. The online-event cause enum also has no member for an offline boot application written to a file. CompleteDownload maps onto the existing Download value, so I add it as an alias. For the others nothing existing fits, so I give them values in a new 1200 range, away from the small sequential values. I don't want to reuse an unrelated member and silently change what a consumer sees. File = 1200 is a new member in the cause enum. Login, Sysinit and START2020 take 1200 through 1202 in the command enum.

The same renaming has to happen in the stage enum, the boot-project transfer enum and the utilities event enum. The plug-in's own sources also move from the _3S namespaces to PELTELOR. A test should pin down that the host creates the Essential plug-in as its system instance. It should also check that its loader writes a handler's files into the boot folder under their target names, with a file's safety variant taking its place.